The price-list factory methods EditBGLe, EditBGSi and EditBGMua each put the new S00F_BangGia form into a temporary variable only to return it on the next line. This is a small cleanup that removes that redundant local so the methods read plainly. Callers must see no change in behaviour.

Each of the three static helpers builds an S00F_BangGia with a LoaiBangGia value (Le, Si or Mua) and the optional maBG code. It assigns the result to a local frm and then returns frm. The local does nothing. It is not configured, checked or reused, so it is a two-step pattern that can become a single return of the constructed form. The same tidy-up is probably being applied elsewhere in the codebase, for example to a query result that is assigned and then returned, and to a redundant double cast.

I keep the signatures, the default empty maBG and the LoaiBangGia passed by each method exactly as they are, so callers are unaffected. I see no edge case here: construction happens the same way and at the same point. A test only needs to confirm that each method still returns a form built for its own price-list type with the given code. Existing behaviour should already cover this.